The test covering ConfigHelper's read and write of app settings is unreliable and has side effects. It writes a random key into the test program's own config file and then reads it back in the same run. That only works if the settings cache is refreshed by hand, which is not what the program does. It also depends on cleanup code to strip the key out of the shared config afterwards. I want a test that shows settings saved in one run are read in the next run, without ever touching the real application config.

Today the test makes up a "bvtest" key with a Guid. It calls ConfigHelper.SetConfig twice, once with a single pair and once with a dictionary, and then calls ConfigurationManager.RefreshSection("appSettings"). After that it checks GetConfig in all its forms and checks that an empty dictionary returns false. In the finally block it opens the exe configuration, removes the key, and saves. So the test writes to the test host's real config file. If the cleanup fails or the run is cut short, it leaves junk behind. The RefreshSection call is only there because ConfigurationManager caches appSettings for the life of the process. ConfigHelper's own comment says so: a write only takes effect on the next run. The test is therefore checking a behaviour the program does not promise, and it only passes because of an extra refresh step.

I want the test to model what really happens: one run writes, a later run reads. I could keep RefreshSection and point it at a copy of the file. But ConfigHelper probably always goes to the exe configuration of the current domain, so I can't easily aim it somewhere else. The cleaner route is to create a temporary .config file holding an empty appSettings element. Then I start a fresh AppDomain whose AppDomainSetup.ConfigurationFile points at that temp file, with ApplicationBase set to the current base directory so the assemblies still load. ConfigHelper then writes to that file, and nothing touches the real config.

Each run goes in its own domain. Inside it I call a private static method through DoCallBack. The method packs its results into one pipe-joined string with SetData, and the parent reads that string back with GetData before it unloads the domain. The write run should give "True|True|False": the single set, then the dictionary overwrite to "off", then the empty dictionary returning false. A second, brand-new domain on the same file should give "off|off|d". That proves the overwrite was persisted, that GetConfig() contains the key, and that a missing key falls back to its default.

Because the test gets its own temp file, I can use a fixed key like "skin" and drop the Guid key. The temp file is deleted in a finally block, and each domain is unloaded in its own finally block. I need System.Reflection for BindingFlags, since the callback methods are private and static. I look up those methods with nameof so a rename is caught at compile time.